In the entrust-trade lock screen, two things go wrong. First, a lock request with an amount of exactly zero gets through validation. Only an empty box or a negative value shows the "amount is zero" warning, even though that warning exists to stop zero amounts. Second, when the user types a plan code instead of picking a row in the grid, the member code and trade date from that plan's row are never filled in. The request can then carry stale or missing values. Zero amounts should be rejected, and a typed plan code should behave like a grid pick.

The amount check warns with the lockAmountZero message only when numAmount is empty or its value is strictly below zero. A value of exactly 0 skips the warning and reaches the else branch, so a zero-amount lock can be submitted. The message's own name says zero should be caught, so the comparison should be "less than or equal to zero." I'll update the comment beside it to say the same. An empty box stays rejected. Small positive decimals still pass, which matches "zero or below" exactly.

The typed-plan-code path scans the grid rows twice, once for B rows and once for S rows. On the first match it sets the can-lock amount text and then breaks. It never sets lockMemberCode or lockTradeDate. A grid pick probably does set them, from MASTER_BUSINESSCHARACTER and MASTER_CATEGORYCODE. I still need to confirm that against the selection handler so both paths read the same fields. Pulling those fields through viewModel.Adapter.GetField on the matched dataGridViewModel, just before each break, keeps the values tied to the row that actually matched. Setting them once after the loops would lose track of which row won, and could overwrite them when nothing matched. If no row matches, the fields keep whatever they held before. That deserves a look, but I'm leaving that behaviour as it is.

Tests should show that an amount of 0 produces the lockAmountZero warning, as do an empty box and a negative value, and that a small positive amount passes. They should also show that typing a plan code that matches a B row, and separately an S row, sets lockMemberCode and lockTradeDate from that first matching row.